Several portal parts still fail because the service layer does not answer the operations they call. This covers the job inbox and its job types, the cube description, last build and documentation parts, the deep view's active value and the catalog documentation. It also covers the master page's sensor marquee, the activity documentation, the user's service windows (only the active ones) and the DGBPInstancesView setting. Callers reach these by name through the service's Invoke, so every one of those names must resolve and return what the part expects. Tests should lock this behaviour in.

The service test class already drives the service through m_oPdgs.Invoke, seeding the Jalrevik database with PdgsService.Exec and checking the returned text or XML. It covers profiles, languages, package creation, activity due times and single sensor values. It does not cover the operations the job and inbox parts need, and those operations are probably unrouted or missing, so the parts break at runtime. I am adding the business and data methods in the other projects. In this file I pin them down from the caller's side, through Invoke, so that name routing, argument conversion and serialization all get exercised.

I am extending the existing flows where the data is already there. In the package test I check that "Common|UsrTabsGetWebSiteValue" and "UsrSettings|GetSettingValue" both give 50 for the DGBPInstancesView key. In the profile test I seed two BPW service windows for the profile, one active with order 1 and one inactive. Then I assert that "DigitalGate|UsrGetSvcWndsNode" returns exactly one BPW Properties node, and that it is the active one. The filter on the Activo flag is the edge case that matters there. In the activity test I give the activity's definition a Documentation block with an English description. I invoke "BusinessProcessActivityDocumentationGetRtf" with plain ints, which the entry point converts with Convert.ToInt64. The result must be a serialized string element holding the text.

The job parts get a new fact of their own. It seeds a GENERICJOB catalog with documentation, a SENSOR catalog tied to the profile through CatCatalogProfiles, and three jobs: an ANALYZE cube, a DEEPVIEW, and a sensor job whose JobType is NULL. The ids are random so repeated runs do not collide. The sensor job is the interesting case for CatalogsJobGetOneType: the expected answer is SENSOR even though the job row has no type. So the type has to come from the catalog when the job has none. I need to confirm that CAT_EN_JobGetType does that fallback.

The remaining return shapes differ, and the test should state each one. "JobsAnlDescriptionGet" and "Analyze|AnlDescriptionGet" must agree on the job description. "Analyze|AnlCubeLastUpdateGet" reads the write time of CubesPath/AnlId/JalrevikExcelCube.xlsx. The test therefore writes that file under /var/lib/jalrevik/AnalyzeCubes, which probably needs to match the repository path the DAC returns. It sets a fixed write time, compares after DateTime.Parse, and deletes the directory afterwards. "Catalogs|JobDocumentationGetRtf" comes back wrapped in a root string element. "Catalogs|CatalogDocumentationGetRtf" comes back as plain text.

For the deep view I seed two value rows. The active one is an hour older than the inactive one. That way the test shows that "DeepViewDpvActiveValueGet" picks the row by its active flag and not by the newest date. It expects description, state 1, subtype GRID and a positive DpvLogId.

For the marquee, "SensorsSensorOrgProfGetAllNode" is called with ValuesAdd true and without all profiles. It should return exactly one sensor, the one of the profile's catalog. That sensor should carry Properties and a Values block, with the average formatted in invariant culture as 35.5 and the count as 4. The code also leaves out sensors that have no value yet, and I may add a case for that later. Assert.Single over XmlNodeList needs Cast, so the file needs System.Linq.